Printing the payment tracker worksheet reports for sections "(112,1435)(2513)" and "(112,1435)(2566)" fails with an invalid cast when the report's AB object is not a ProjAB. These sections should print for any AB type instead of aborting the whole report.

Today both cases hard-cast AB with (ProjAB)AB. Whenever the report is printed from a context where AB is some other type, the cast throws and the report stops. For "(112,1435)(2566)" the only thing taken from the cast is tab.PrintingFromPaymentTracker. So when AB is not a ProjAB, the reasonable value is simply false: we are not printing from the payment tracker. I'll switch to an as-cast and pass tab != null && tab.PrintingFromPaymentTracker. That keeps the section printing instead of failing.

For "(112,1435)(2513)" I'll also use an as-cast. tab is still passed into PrintSolveLioPTWorksheet, though, and it can now be null there. I need to check how that method uses its argument and make sure it tolerates null. If it doesn't, the exception just moves one level down. Tests should print both sections with a non-ProjAB AB and confirm no exception. For 2566, the flag should come through as false when AB isn't a ProjAB and keep its ProjAB value otherwise.